Several gameplay scripts use cryptic or meaningless names, such as the damage strength field `af` on the damage component. This makes the code hard to read and maintain. The names should say what they hold, and damage behaviour should stay exactly as it is.

The damage component exposes a public int `af`, defaulting to 20, with a comment saying it is the damage strength. `NormalDamage` passes it to `DamageManager.ApplyDamage` when the collided object has that component. The name gives no hint of its purpose. The weapon launcher writes it per selected car, setting values 3 to 6 based on `VariablesGlobales.CocheSeleccionado`. I'm renaming it to `Fuerza`, which matches the Spanish comment and the naming style of the project, and I'm changing nothing else in the logic.

Because the field is public, every reference has to follow. That means the four assignments in `WeaponLauncher` must change in step, or the build breaks. While I'm at it, I'm giving clear names to the throwaway locals elsewhere: the minute and second parts in the timer, the chosen spawn point for bombs, and the PlayerPrefs cup keys.

Unity serializes public fields by name, so prefabs or scenes that override the default in the Inspector probably need a look after the rename. A test should check that a collision with a `DamageManager` object still applies the configured strength.